In the NCAA championship view, clicking a team logo in the top-16 bracket sometimes opens the team page several times at once. This gets worse each time the bracket is refreshed. One click should do one thing, no matter how often the bracket has been redrawn.

The bracket-filling code reuses the same Image controls in image_hom_top16 and image_away_top16 every time it runs. For each slot it sets the logo Source, the Tag (the team's IdEquipe) and visibility, and subscribes this._cl._clicImageEquipe to MouseDown. Because the controls persist between refreshes, every run adds another subscription of the same handler. After n refreshes a single click probably runs _clicImageEquipe n times. The Tag is overwritten, so each call uses the current team, but the work is repeated.

The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that was never attached is a no-op, so the first fill is fine. I could instead track whether each image is already wired, or attach handlers once at construction, but the unsubscribe-then-subscribe pair is local and only works while _cl stays the same object. A test should refresh the bracket several times and then check that one click triggers exactly one handler call.